Exporting a grid report to Excel (XLS or XLSX) has side effects on the grid on screen. After an export, the columns no longer use the editors they had, so the grid looks and behaves differently until the form is reopened. If the grid's main view is not a plain grid view, export crashes with a cast error. In the XLSX export, answering "No" to "export with expanded group?" still expands every group and detail. Export should leave the grid exactly as it was, work with any view type, and honour the user's No answer.

In both Excel branches of the export routine the code asks whether to export with expanded groups. It then casts hpcView.MainView straight to DevExpress.XtraGrid.Views.Grid.GridView, saves the PrintDetails, ExpandAllDetails and ExpandAllGroups print options, changes them, exports and restores them. The print options are restored correctly. But the XLSX path also creates a RepositoryItemMemoEdit, and the XLS path probably does something similar, and those editors are put onto columns and never taken off. Once an export finishes, the columns keep the export-time editor instead of their original ColumnEdit, which is why the grid changes after exporting.

The crash comes from the unconditional cast. If the control's MainView is a card view or some other non-GridView view, each cast throws InvalidCastException as soon as the user answers Yes or No. I want every branch that casts to require hpcView.MainView is GridView first. That keeps the cast pattern the file already uses, so I don't have to restructure each branch around an as-cast and a local variable. What a non-GridView grid then gets on export depends on how the rest of each branch falls through, and I still need to check that it reaches a plain export rather than silently doing nothing.

To restore the editors I don't want to track each column the export touches, because the editor assignments are spread across several nearly identical branches. It is simpler to take a snapshot before anything changes. I'll walk grid.MainView.ViewRepository.Views, skip anything that isn't a GridView, record each GridColumn's ColumnEdit (including null) in a dictionary, and write them all back afterwards. Two small static helpers next to OpenFile keep this out of the branches. Collecting over the repository covers detail-level views as well as the main view. Runtime clones of detail views are probably not in that collection, but their editors come from the pattern views, so restoring the patterns should be enough.

Where the restore runs matters. The XLS branch already wraps its work in try with a catch that rethrows, so adding a finally that calls the restore makes the editors come back even when export fails or the user cancels. The XLSX branch has no try at all. I'll take the snapshot at the top of its case block and restore just before break, which covers the normal path and the cancel path but not an exception thrown during export. That is acceptable for now, though wrapping it the same way as XLS would be more consistent.

The XLSX branch also handles Yes and No in one block and sets ExpandAllDetails and ExpandAllGroups to true in both cases. So No behaves like Yes, unlike the XLS branch, where No has its own block. I'll set both options to DSResult == DialogResult.Yes. PrintDetails stays true as before, so details are still printed, just collapsed when the user says No. The saved values are still restored afterwards.

Tests should check several things. After an XLS and an XLSX export, every column in every GridView in the repository has the same ColumnEdit instance it had before, including columns that had none. This should hold when the export throws in the XLS path and when the user cancels. XLSX with No should produce collapsed groups. A grid whose MainView is not a GridView should not throw InvalidCastException. The print options should also come back unchanged after export.